Adding a staircase for a floor fails or lands on the wrong layer, because making the staircase layer current still asks for a layer named with the old "BelsaTo_" prefix. Drawing layers are now named with "ProEST_", so the floor's staircase layer should be found and made current reliably.

Right now the staircase step calls ManagerLayer with dr.FN + "_StairCase", then looks up "BelsaTo_" + dr.FN + "_StairCase" in Layers.Item to set ActiveLayer. The rest of the project is moving to the "ProEST_" prefix: column, beam and wall centre-line layers are addressed as ProEST_Column, ProEST_BeamCL and ProEST_IntWallCL. The new Ramp dialog passes "Ramp" to ManagerLayer and then assigns entities to "ProEST_Ramp". So ManagerLayer probably prefixes names with "ProEST_", and the "BelsaTo_" lookup here probably points at a layer that doesn't exist. Layers.Item would then throw before the drawing starts.

I could build the name from one shared prefix constant, or have ManagerLayer return the layer it made. But every other call site uses a literal string. So I'll just correct this literal to match and keep the edit small. I still need to check the rest of the project for any leftover "BelsaTo_" strings, including help text and selection-filter data. A test should add a staircase on a floor and check that the active layer becomes "ProEST_" + FN + "_StairCase" with no exception. It should include a floor name containing spaces.